The bonus screen sets UI label text using redundant `.ToString()` calls on values that are already strings, such as `string.Empty.ToString()` and `"Purchase Success".ToString()`. This is noise that confuses readers. Clean it up so the labels show the same text, without the pointless conversion.

In `BonusController`, the setup code clears `labelSpinWheelPrize.text` with `string.Empty.ToString()`. The Character4 purchase path sets the same label with `"Purchase Success".ToString()`. Calling `ToString()` on a string just returns that string, so it adds nothing. A reader may wonder whether some conversion was intended. The same pattern appears in `CharacterSelectionController`, where `textItemInfo.text` is set to `string.Empty.ToString()` in each item-info branch, so I'll clean that up too for consistency.

I'll drop the call and assign `string.Empty` and the literal directly. I'm not switching to `""` or restructuring the branches, because the aim is only to remove noise. Behaviour stays identical: the label is empty on entry and reads "Purchase Success" after buying. No test should change. At most, a check can confirm that both label values are the same as before.